Two report registration objects whose reg-number arrays hold the same values, but are separate array instances, get different hash codes. This breaks lookups in dictionaries and sets, and de-duplication. Equal content should always give the same hash code.

Today `GetHashCode` starts from `regNumbersField.GetHashCode()`. That is the array's reference hash, so two distinct arrays with identical strings almost always hash differently. The comment even admits that equal but separate arrays hash differently. `Equals` probably compares the reg numbers element by element. If so, equal objects get unequal hashes, which breaks the hashing contract. The other fields (`agreementNumberField`, `agreementDateField`, `upfrCodeField`) are already combined by value with the 29 multiplier, so only the array needs fixing.

I'll fold the elements into the seed with the same 29 multiplier, mapping null strings to 0. `Aggregate` needs `System.Linq` in scope, which I should confirm. A null `regNumbersField` still throws, as it does now. RegistrationRequest probably has the same reference-hash issue and needs a look too. A test should check that two instances built from separate arrays with equal contents, including null entries, return the same hash code.